Several local variables in the battle and story code have names that tell a reader nothing, or suggest the wrong thing, about what they hold. This affects the soul-power-8 bonus hit, the round-1 soul-power-10 stun check, the two equipment-ownership checks (equipment 13 and equipment 15) and the list of story/chain enemy ids. A maintainer has to read each block closely to work out what it does. These variables should have names that match the game terms the code already uses, so the logic reads plainly. Gameplay, chances and message text must stay exactly as they are.

The soul-power-8 block computes a bonus hit as soulnum2 percent of atk, floored, minus def. It clamps the result at 0, subtracts it from enemypro.hp and shows "发动影仆,造成…点伤害". The variable holding that hit is named yinashanghai, and that does not match the 影仆 skill in the message. I will rename it yingpushanghai so it matches the skill it belongs to. The arithmetic, the clamp and the label text stay exactly as they are.

In the round-1 stun check, the flag is set when Random.Range(1, 101) is strictly below num + numadd * (x - 1). When the flag is true, the label shows "触发威慑,敌人行动不能" and cantouch is set to true. Its current name, kanbuViolent, is unclear and has nothing to do with 威慑. I will call it weishe, the term the message already uses. The guard on round <= 1, the strict less-than comparison and the round++ between the check and its use all stay as they are. The rename does not touch the off-by-one chance that the comment describes.

Two separate places loop over equiplist and set a boolean when a given equipment id has lv >= 1. For id 13 it picks script 39, and for id 15 it leads to initenemy(57) under "进洞". Both flags are named isnaruto, which says nothing about owning equipment. I will rename both to haveequip. A shared name across the two sites is fine, because they sit in different scopes: one in the battle-win path and one in the button handler for "进洞". I still need to confirm that neither enclosing method already declares a haveequip. I also need to check that weishe and jubenenemy do not collide with any other local or field in their methods. A field with the same name would be shadowed quietly instead of causing a compile error, so this check matters.

The int array lis2 holds the story and chain enemy ids. The code checks it so it can skip the generic save, because those enemies already save or play a script in the branches above. The name jubenenemy ties it to the juben system, which is what those ids drive. The ids and their order stay the same. I am not touching the havebattle flag next to it, since its meaning is already readable.

Every renamed variable is local, so no other file or serialized data should depend on these names. Still, I will search the project for each old name to confirm that nothing else refers to them. A test should confirm that behaviour is unchanged. Soul power 8 with atk below def should do 0 damage, and the 影仆 message should report that amount. Soul power 10 should only stun in round 1 and use the same threshold. Equipment 13 at lv >= 1 should select script 39, and equipment 15 at lv >= 1 should lead to enemy 57. Enemies in the story list should still skip the generic save.